Accepting a homie's callout should count toward the player's reputation. Today it marks the rival target and posts a tweet, but it adds nothing to the reputation dimensions. Other social actions like diss tracks, romance, lawyering up and pleas are being wired into reputation too, and a callout should not be left out.

When a callout is accepted, the PlayerClique accept path marks the rival target. If there is a member, it calls PostMemberTweet with "accept". It then shows the "Callout accepted" notify and logs PlayerClique.callout.accept. After that, zeroing the window consumes the callout. None of these steps touch reputation, so helping a homie has no lasting effect. Other files now call OtbRepDimensions hooks right at their success points, such as OnDissTrack, OnRomance, OnLawyerUp, OnPlea and OnConfess. This path needs OnHomieHelped in the same way.

I'm placing the call after the notify and before the window is zeroed, inside this accept path. A second [H] press then falls through to the "no active callout" notice, so it probably can't credit the player twice. It sits outside the member-null check, so callouts with no resolved member still count. Like the other hooks, it goes in its own try/catch so a rep failure can't break the accept flow. A test should confirm that one accept bumps the dimension exactly once and that a repeat press adds nothing.